The test-case code refers to result outcomes under several names for the same thing: `Test_Error` in some suites, `TestError` in others, alongside `Passed` and `Failed`. The shared result vocabulary is being settled on one set, `PASS`, `FAIL` and `Error`, and test cases must use that set consistently. The EPP negotiation-phase FOD checks still use the old names. Each check must report exactly the same outcome as today, whether pass, fail or setup error, so that reports do not change while the names are unified.

This FOD negotiation-phase check sets outcomes in several places. When messages cannot be captured, the top-level result is `Test_Error`. Inside the packet loop, a wrong type field marks itest1 as `Failed` and returns early. Finding a qf or rf packet marks itest2 or itest3 as `Passed`. If either of those is not `Passed`, itest1 becomes `Test_Error` with the accumulated failure text. Two fallback branches mark the whole test object `Test_Error` with "TPT failed to log FOD data packets".

What is needed is a rename to the unified names, nothing more. Every `Test_Error` becomes `Error`, `Passed` becomes `PASS`, and `Failed` becomes `FAIL`. The sibling negotiation-phase files follow the same mapping, and so does the MPP ping-phase code, where the old spelling was `TestError`. That makes this a broad sweep across the test suites, not a one-file fix. I do not want to add aliases that keep the old names alive. That would leave two names for one outcome, which is the inconsistency I am trying to remove.

The comparison `itest2.TestResult != TestResult.Passed || itest3.TestResult != TestResult.Passed` needs care. It has to become the same comparison against `PASS`, with no change in direction. A sub-test that was never updated still falls into the error branch, exactly as it does now. That only holds if the mapping is strictly one-to-one, so I must not fold any other outcome into `Error` along the way. The early return after a type-field failure stays as it is. The qf and rf sub-checks are still skipped in that case. This change does nothing about that behaviour.

Some comments in these files still mention `Test_Error`, `Passed` and `Failed` by their old names, for example the note about a missing type being recorded on itest1. Those comments probably deserve updating so they match the code. I also need to check whether anything turns result values into text, such as report generation, mapping helpers or saved result files. If it does, the visible labels or stored values may change with the names. That is a separate question from whether the code compiles.

A test should run this check on three captures: one with correct FOD qf and rf packets, one with a wrong type field, and one with qf or rf missing. It should confirm the outcomes are `PASS`, `FAIL` and `Error` in the same places where `Passed`, `Failed` and `Test_Error` used to appear. The descriptions and mappings must stay unchanged. Incomplete-capture and no-negotiation-phase cases should still report `Error` with their existing messages.